Searching with the land-use filter set to 住宅地, 商業地 or 工業地 does not return the right records. Those categories should match every record whose 土地種別 code starts with the category's digits. The other categories, which match one exact code, already work.

For the three broad categories, the filter builder in clsSearchFilter returns a condition built on LIKE with a trailing '%', such as 土地種別 LIKE '1%' OR 土地種別 LIKE '6%'. The exact-code categories like 宅地見込地 use plain equality and are fine. That points to the wildcard. The engine that evaluates this string probably does not treat '%' as a wildcard (Jet/DAO-style evaluation expects '*'), so the pattern is taken literally and nothing matches. I could swap '%' for '*', but that would break again if the same string ever runs under ADO-style rules.

I'd rather compare the first character, Left(土地種別,1) = '1', which does not depend on any wildcard convention. It still needs a check that Left is supported wherever this filter string ends up. Null 土地種別 values stay unmatched, as before. I should also look elsewhere in the class for other LIKE patterns with the same problem. A test should confirm that 住宅地 returns codes starting with 1 or 6, 商業地 returns 2 or 7, 工業地 returns 3 or 8, and that a code like '41' is not picked up by any of them.